In a spread group, the pool flags and user column values come from the group's lowest-numbered line. That line can be one the group leaves out, such as an excluded line, a zero-quantity line or a nominated line. An excluded provisional sum set to receive no margin can then stop the included lines from getting their fixed margin. The group's settings should come only from the lines it actually includes.

At present `_firstItem` is picked from all `groupedItems`, ordered by `LineNumber`. The comment says this is deliberate: a line that is excluded, has zero quantity or is nominated can still decide the group's pool flags and user column values. `GroupCostSchedule` is built just above as the filtered set, with nomination type `None` among its conditions. The test scenario shows why this is wrong. Line 0 is an excluded provisional sum with its receives flags set. Because it has the lowest line number, it wins, and the included line 1 loses its share of the fixed margin.

The fix is to pick the first item from `GroupCostSchedule`, still ordered by `LineNumber` so input order does not matter. I also rewrite the comment to match. If nothing is included, `_firstItem` becomes null, which the existing `Any()` guard already handles. Code that reads `_firstItem` probably copes with null already, but I still need to check that. The test should show that the included line gets a sell total of 1100, meaning it took the whole fixed margin of 100.